The login tests repeat themselves in ways that make them fragile. Several tests load the game tables by hand right after starting the server, and others forget to, so whether a test has tables depends on who wrote it. Waiting for a popup or screen to appear is also written out each time as a loop that polls the scene and then looks the object up a second time. Every login test should start from a server with the tables already loaded, and waiting for a window to open should be a single call, written the same way the other test suites write it.

In the login tests, StartServer creates a new scene with Engine.NewScene, starts TestServer, and registers the guest devices on the server's account. Table loading is left to each test. Several tests call TestServer.LoadTables as the first statement inside their try block, after StartServer has already returned. Waiting for a UI element is written two ways. One is TestServer.RunUntil with a Find<T>() != null check, followed by a second Find<T>() to get the object. The other is a bare RunUntil on Find<T>() when the test only needs the wait.

The root cause is that setup which nearly every test needs lives in the tests rather than in the helper. I will move LoadTables into StartServer. It goes after Engine.NewScene and before TestServer.Start, so the tables are present before the server runs. I will also update the helper's comment to say the tables are loaded. Then the per-test LoadTables calls at the top of each try block can go. One edge case needs care: some tests write character.json into TestServer.DataFolder right after that call. I need to check that LoadTables does not overwrite those files or depend on their contents. The tables now load before the write, where they used to load just before it as well, so the order relative to that write stays the same. I also need to check that calling LoadTables in tests that never called it does no harm, for example to timing or to any assertion about a fresh data folder.

For the waits, the other suites are converging on one shared TestServer.Open<T>. BattleTests is dropping its private Open<T>, and LobbyTests is dropping its WaitFor<T>. Open<T> runs until an object of type T exists and returns it. That replaces the RunUntil-then-Find pair with a single call, and I will use it where a test only waits and ignores the result. I prefer it to keeping a local helper in this file, because a local helper would drift from the one the other suites now share. I will keep this file's Find<T> where a test only looks at what is already there, such as right after a known wait, because there nothing needs to block.

Other places have to change with this. StartTests and ScreenTests get the same rewrite of their waits. BattleTests and LobbyTests also lose their private EditServerData copies. So the shared helper, and probably a shared EditServerData, must live in the TestServer helper that those files import. I will confirm it is there before relying on Open<T> from this file. It must keep the same semantics: return the first found instance, and time out with a failure rather than hang.

The tests themselves already pin down the behaviour. The data-transfer test should still see the "データ引き継ぎ完了" title. The tutorial test should still reach a TutorialImage while the active scene stays "Login". The create-scene test should still get its PopTitleMsgBox. Any test that never loaded tables before should still pass now that it always does.